The company details screen only offers FIFO or a blank for stock valuation. A company that values its stock at weighted average cannot pick that method. The screen should list every valuation method the accounts reports understand, weighted average (1) and FIFO (2), with the same ids and names those reports use, so the saved value means the same thing everywhere.

Right now comboStkValuation gets a hand-built list holding only MstType(0, empty) and MstType(2, "FIFO"). Weighted average, id 1, is missing, so it can't be saved. The ids are also hard-coded in this screen, separately from wherever the reports define them. The reports' StockValuationEnum.SVFIFO is being tied to CalroVio.Enums.StkValuationMethod.FIFOMethod. That makes StkValuationMethod the single source, so I'll build the combo from it: take Enum.GetValues, cast to StkValuationMethod, and map each value to a MstType of its int value and its description from EnumsDescHelper.GetEnumDescription. ClientRegistrationUC fills its client types with ClientType the same way.

I could simply add a weighted-average entry by hand. That would keep the numbers duplicated, though, and they would drift again. One edge case is 0. I'm assuming the enum has a 0 member meaning "neither", so saved rows holding 0 still bind. That needs a check, along with whether its description is empty. The summary comment needs updating too. A test should confirm the combo holds ids 0, 1 and 2 with their descriptions, and that a stored 2 still selects FIFO.